The year schedule item handler checks field limits with bare numbers in both its add and edit paths: 2 for the code, 60 for the description, and 7 for the HTML colour. The same numbers are repeated across the employee and vacation schedule item handlers, and similar literals appear for calculation periods and suppliers. Nothing states that these are the field limits, and changing one means finding every copy. The limits should each be defined once, under a clear name, per feature. Validation behaviour and error keys must stay exactly as they are today.

Today YearScheduleItemHandler checks limits in two places, the add flow and the edit flow. The code is rejected when longer than 2, the description when longer than 60, and the HTML colour when longer than 7. After those checks, a separate test requires the colour to start with '#' and to have length exactly 7. The literals carry the meaning of the rules, yet the code never names them. Because they are copied in both methods and again in the other scheduling handlers, they can easily drift apart. One example would be a limit changed in add but not in edit, or a database column widened without the validator changing.

I want to give each feature its own named limits, so this handler reads them from YearScheduleItemValidation: MaxScheduleCodeLength, MaxScheduleDescriptionLength and MaxHtmlColorLength. A single shared constants class across all schedule item types is tempting, because the values happen to match. But each feature may grow apart, and per-feature names keep the owner obvious. A validation library would be a larger change than this needs. The values have to stay at 2, 60 and 7, so that behaviour does not move at all.

One subtlety is the colour. There is both the "> 7" TooLong check and the "!= 7" exact-length check in the Invalid branch. I plan to use the same MaxHtmlColorLength constant for both. The "Max" name reads slightly oddly in an equality test, but the two checks must agree, and one constant guarantees that. The existing comment explains that the TooLong check is kept only to produce its own error key, and that stays true. The comments about the '#' prefix and length of 7 remain accurate. Hex digits are still not validated. The null-conditional on Code is unchanged, so a null code still passes the length check. The ordering of checks, including the hours check sitting between them in edit, stays as it is.

The same swap goes into EmployeeScheduleItemHandler, the vacation handler, CalculationPeriodHandler (10 for the code) and SupplierHandler (10 for the code, 30 for the name). Each of those needs its own validation class holding the constants. Existing tests should pin down the boundaries: a code of length 2 passes and 3 fails with CodeTooLong, and a description of 60 passes and 61 fails. For the colour, an 8-character value yields HtmlColorTooLong, a 6-character value yields HtmlColorInvalid, and a 7-character value starting with '#' passes. Running these on both add and edit confirms that nothing moved.